The custom role provider only really supports looking up a user's roles, but it also answers IsUserInRole with its own check. Every other unsupported member throws NotImplementedException. The provider should expose only the role lookup, with IsUserInRole treated as unsupported like the others.

Right now IsUserInRole sits apart from the stub block, above ApplicationName. It calls GetRolesForUser(username) and then Contains(roleName). Every other override besides GetRolesForUser and the ApplicationName property throws NotImplementedException, so this one member quietly widens what the provider claims to support. Authorization checks probably go through the principal, which asks the provider for GetRolesForUser, so this method is likely not needed for normal role checks. Keeping a second path invites confusion about which one the app relies on. I'm making it throw NotImplementedException and moving it into the alphabetical list with the other stubs, where it belongs.

The risk is any direct caller, such as Roles.IsUserInRole in a controller or view. With this change that call fails at runtime instead of returning whether the user has the role. I still need to search the project for such calls and switch them to a User.IsInRole-style check.

A test should pin two things. First, IsUserInRole throws NotImplementedException. Second, GetRolesForUser still returns the same roles as before.